The game screen that draws the score panel and sets up the game render targets no longer builds against the newer XNA framework the project is moving to. It still uses the old render target API: resolve textures, render-target constructors that take a mip-level count, setting a render target by slot index, and pulling a texture out of a target after drawing. The screen should compile and behave as before under the new framework, so the score panel and the game view render as they did. The shared ZalriRel engine code is being moved to the same API alongside it.

Right now the screen builds two RenderTarget2D objects, _rendertargetscore and _rendertargetgame, sized from _camscore and _camgame with one mip level and the back buffer's surface format. It also builds a ResolveTexture2D, _resolvedbg, sized to the "fullscreen" camera. When the score panel is drawn, it binds _rendertargetscore to slot 0, draws the background and score through a temporary Camera2D called "render", unbinds slot 0, and copies the result into _scorebg with GetTexture(). The newer framework drops ResolveTexture2D, the slot overload of SetRenderTarget and GetTexture, and its constructors take a mipmap flag instead of a level count, so none of this compiles any more.

I'm keeping the same structure and moving each call to its nearest equivalent. A level count of 1 becomes a mipmap flag of false. The render-target constructors get an explicit DepthFormat.None, since these targets probably only hold 2D sprite output and need no depth buffer. SetRenderTarget takes the target alone, or null to go back to the back buffer. A RenderTarget2D now is a Texture2D, so _scorebg simply points at _rendertargetscore with no copy step. _resolvedbg becomes a plain Texture2D of the same size and format. Where it gets its contents now that resolve textures are gone still needs a look. The FarseerPhysics using can probably go, since nothing in this screen appears to depend on it. I'll confirm that when it compiles.

One thing changes in behaviour. _scorebg is no longer a snapshot. It is the same object as the render target, so the next time the score is drawn into _rendertargetscore, whatever holds _scorebg sees the new contents. Callers that assumed a frozen copy need checking. The engine's post effects and its offscreen camera helper go through the same migration at the same time. That includes the spriteBatch.Begin overloads that take a BlendState and an effect. Otherwise _camgame.PostEffects.LoadContent and the FadeEffect lookup would fail to build.

To check it, the project should build against the new framework. On screen, the score panel should show the same background, offsets and score as before. The game view's render target and the Fade effect should load without errors, both in the normal game and when IsTutorial is set.